In ShipCombatUIManager, the field that caches the right cannon's last wait-time percentage is named as if it held a RectTransform value. It doesn't match its left-side twin. Rename it so readers can tell what it stores and the two sides read alike.

The update code keeps a cached previous value for each cannon bar so it only writes localScale when the percentage changes. The left side caches leftCannonWaitTimePerc in leftCannonWaitTimePercPrev. The right side caches rightCannonWaitTimePerc in a float called rightCannonBarRectTransPrev. That name suggests a stored transform or scale, not a float percentage. Behaviour is already correct: the comparison, the assignment and the x-scale write all use the percentage. So this is purely a naming fix.

I'll rename the field to rightCannonWaitTimePercPrev, mirroring the left one. I'll update its declaration, the inequality check and the assignment together. Since it's a private field, no other class should reference it, though a quick search for the old name is cheap. Nothing observable changes. It's worth checking that the right bar still only rescales when its percentage changes and that its x scale matches that percentage.